The activity centre tests leave some claim and prize screens unchecked. Nothing checks that claiming a reached tier in the single-recharge activity (type 200) sends the claim request. Nothing checks the same for the treasure-hunt activity (type 500). The lottery test only confirms that the "show award" button sends its request (5731). It never checks that the prize-pool window opens with the rows from the reply. These paths are easy to break without anyone noticing. I want tests that drive each of them through the UI, confirm the request or the window, and leave the game state clean afterwards.

The activity tests already have a working pattern. They inject an SC_ActivityDataList event, open the centre at a given ActivityType, and wait for the tab's IGameUI instance. Then they tap a list item's button and wait on m_Game.Server for the outgoing request. The single-recharge (DanChong) tab and the treasure-hunt (DuoBao) tab have no such coverage. Their claim path should also send message 5649 with the activity id in its fields. The lottery test clicks button_ShowAward and stops at the outgoing 5731. There is no canned reply, so the reward-rank panel never gets data, and its display goes untested.

For the two claim tests I follow the shape of the neighbouring tests rather than calling manager methods directly. Going through the UI is what proves that the tab shows the tier and that the button is wired up. Each activity gets its own id, 3005 and 3006, so the Contains check on "avtid=..." points at that test's activity. The tier data has show=2 and left=1. That is probably the "reachable, claimable" state, so the get button should be active; I should confirm show=2 means claimable in the tab code. The single-recharge tier carries two rewards to exercise a multi-reward row. The rob tier carries one. The button names differ, button_Item_Get on ActivityCZSL against button_Get on ActivityRob, so I read each panel's list_Award and tap by the name that panel uses. I record `from` just before the tap, so an earlier 5649 in the received log cannot satisfy the wait.

For the lottery I register a scripted reply before the click, so the fake server answers 5731 with SC_SupperLotto_OpenRankEncShow. The reply has one List entry covering ranks 4 to 10 with one reward, and an empty KFList. The test then waits for uiActivityDaLeTouRewardRank.xml and asserts that list_players has exactly one element. That proves the reply reached the window. The Replies entry goes in before the click; otherwise the reply could miss the request. I need to check that Replies entries don't leak into later tests, and whether the harness clears them.

Cleanup matters because the tests share one game. Each claim test ends with CloseCentre and then replays LoginEvents, as the earlier tests in the class do, so the injected activities don't stay in ActivityManage. The prize-pool window is closed with btnclose before CloseCentre. A leftover panel could break later lookups by panel name. The existing reset of m_DaLeTouData.endTime stays as it is.

The tests should pin down a few things. Each claim tap sends 5649 carrying the correct avtid. The lottery reply opens the rank window with one row per List entry. All of this should work with the ordinary RunUntil/WaitFor timeouts the rest of the class uses.